Several settings getters, including the forum settings property, keep their working table in a local variable named with a leading underscore (`_Settings`). That reads like a class field and misleads readers about shared state. The naming should be brought in line with ordinary local-variable style across the controllers, without changing behaviour.

The forum settings getter reads the table from DataCache under KEY_FORUM_SETTINGS. If nothing is cached, it builds a new Hashtable from GetForumSettings, storing "" for DBNull values, then caches it and returns it. The local is named `_Settings`. Our underscore prefix usually marks fields, so a reader could assume one static table is shared. The comment says the opposite: each call fills its own table. The name fights the comment, so I rename the local to `settings`. Nothing else in the getter changes, including the cache key, the DBNull handling and the SetCache call.

I'm doing the same cleanup in the viNews, SmartEngine and viBlog settings getters, along with a few other vague names like `res1` and `GetValue`. That keeps the pattern consistent. It's a pure rename, so the scope is just this local. I should confirm no field named `settings` exists in the class, since the local would silently shadow it. No new test is needed. The existing settings load behaviour, a cached hit and a fresh load with a DBNull value, should behave the same as before.